On a fresh install, onboarding opens straight away and includes a try-it dictation, but at that point no trial has begun and no licence exists. The licence screen should come first for anyone who has neither a licence nor a trial, so the trial is under way before the first dictation. Onboarding, then the main page, should follow as they do today. Separately, a user whose saved model has since been retired or is no longer known should land on its replacement at startup, and that choice should be remembered.

Today CreateMainWindow makes one decision. If settings.HasCompletedOnboarding is set, it shows MainPage. Otherwise it navigates to OnboardingPage, initializes it, and moves to MainPage on Completed. Licence state plays no part in the first screen, so a new user goes through onboarding's try-it dictation before ever seeing the licence page. Earlier in startup, modelManager.SelectModel receives settings.SelectedModelName exactly as stored. A name that no longer matches a predefined model is passed through unchanged, and SelectModel runs before SelectedModelChanged is subscribed, so nothing it changes there would be saved.

For the first screen, I will check LicenseManager.Shared.IsActivated and the TrialManager.Shared state. When there is no activation, no TrialStartDate and the trial is not expired, the root Frame goes to LicenseActivationPage. The page is initialized with AppState and settings, and its LicenseValidated event leads to the original onboarding-or-main choice. I will pull that choice into a ShowOnboardingOrMainPage helper so both routes share it, rather than copying the branch. I am keeping the existing Frame navigation instead of showing a dialog over onboarding. A dialog would leave onboarding's dictation reachable behind it, and the Frame pattern is already how the app moves between pages. Whether LicenseValidated fires for both activation and starting the trial still needs a look on the page itself, because this flow depends on it.

The guard is deliberately narrow. A user who is activated, whose trial is running, or whose trial has expired goes straight to onboarding or MainPage as before; how an expired trial is treated at startup is left to existing code. _startMinimized still only controls whether the window is activated, so a minimized first launch will have the licence page waiting when the user opens the window.

For the model, I will move the SelectedModelChanged subscription ahead of the call. I will then pass PredefinedModels.ResolveReplacementFor(saved name), falling back to the saved name when it returns null. If SelectModel raises the event for the replacement, which is probably the case, the handler writes the new name back to settings and the user does not get the fallback again on every start. A null or unknown name that has no mapping behaves as it did before. The file needs a using for SelriLio.Models.

Because this path now reads TrialManager.Shared during startup, its static file-path fields must be declared before Shared. Static initializers run in textual order, so the constructor would otherwise load from paths that are not yet set. Tests should pin down ResolveReplacementFor: retired names map to their replacements, and current names or null give null. A test for the TrialManager field order is also worth having if it can be reached. The navigation itself is probably easiest to check by hand on a clean profile.